The UI scenario tests spend much of their time in fixed waits. They sleep a full second or more after each tap, and up to several seconds before battle or result screens. The whole suite runs slowly as a result. I want these tests to finish faster while checking exactly the same screens and assertions.

This ranking test drives the game through a scripted string of taps. It waits 1 second after each tap before showing the screen or moving on: opening the PvP map, opening the ranking board, and switching sort type between arena, player and guild. Each sort switch triggers a C2M_GetRanking request, and the scripted replies probably arrive well inside half a second. So the full second is padding, not something the UI needs. I'll cut each of those waits to 0.5. Every tap and show stays in the same order, which keeps the screen captures split on "screen at" lined up with their indices.

The same tightening goes across the other scenario tests: friends, teams, heroes, stages, PvP, workshop and quests. The waits before battles and the rank-up drop to 2 or 3 rather than 0.5, since those screens take longer to appear. One test needs an extra wait at the very start. The asserted labels and protocol lines don't change, so the existing assertions are the check that the shorter waits still capture a fully loaded screen.